Razorpay payout links are created without the company's own Razorpay keys, so every call goes out the same way whichever company makes it. Payout links should use the API key and secret of the company that issues them, just as composite payouts and account statements already do.

Today PayoutLink(PayoutLinkDetail info) builds its JSON request and calls postData(url_type.PayoutLink, strParam) with only two arguments. The per-company keys therefore never reach the HTTP layer for this call. The composite payout path and GetAccountStatement now take apiKey and secretKey and forward them in postData's fifth and sixth positions, and the server side reads them from the company's IntegrationSetup (api_key, secret_api_key). Payout links are the remaining entry point without them.

I'll add optional apiKey and secretKey parameters that default to empty strings, so existing callers still compile. I'll pass them to postData as url_type.PayoutLink, strParam, "", "", apiKey, secretKey, matching the argument order the composite call uses. What postData does with empty keys is probably a fallback to the global credentials, but I need to check that. I also need to find the server-side callers of PayoutLink and have them pass the setup's keys, the way Payout does through PayoutSetup. A test should confirm that the keys given to PayoutLink are the ones postData uses for the payout-link request, and that leaving them blank behaves as it does today.